Removing a user variable can corrupt charts and users. If a chart's Detail JSON holds that variable's entry and the entry contains a nested object (for example a range) or is the last item in its array, the saved Detail is no longer valid JSON. Removing or renaming a variable also writes the system variables that the user listing adds into each user's stored Properties. After a removal, each chart's Detail should stay valid, with only that variable's entries gone and everything else unchanged. Each user's Properties should hold only their own remaining variables.

Today the chart side of the remove action strips the variable out of chart.Detail with a regex. The pattern starts at {"Name":"<id>" and lazily runs to the first closing brace, then eats one optional comma. An entry like {"Name":"uv-region","range":{"from":1}} is cut at the inner brace, which leaves a stray "}" behind. When the entry is the last element of its array, the comma before it stays and the array ends with ",]". Either way the stored text is broken. Patching the pattern won't fix this, because braces nest. So I will parse Detail into a JToken and remove every JObject whose parent is a JArray and whose "Name" deep-equals the id. Then I write the result back with Formatting.None. I set DateParseHandling.None so that date-looking strings are kept as written rather than turned into DateTime and reformatted. The matches have to go into a list before any removal, because removing while enumerating Descendants would fail.

On the user side, item.variables comes from getUsers, which probably mixes in the system variables listed in Users.SystemUserVaribale. Serializing the whole list writes those into every user's Properties. I will filter them out before serializing, both in remove and in the rename path, which has the same write-back. The stored text still takes the serializer's format.

A test should create a chart whose Detail has two vars, with the removed one last and carrying a nested object. It should also create a user whose Properties contain only that variable. After posting to api/UserVariables/remove, the test should check three things. The vars array should be exactly [{"Name":"uv-other"}], the hierarchy's UserProperties should be empty, and the user's Properties should be "[]", with no system variables in it.